The POS sale form is hard to maintain because its code-behind calls controls and helpers through unreadable names. When a cashier reports a problem with clearing a sale, looking up a member card, exchanging points or locking the till, nobody can tell which box or routine a line touches. The names should say what each control and helper is, and the files that share this form should use the same names. Sale, member and settings behaviour should stay as it is. The one exception is the point-exchange deduction line, which should carry only the money amount.

Right now this part of the form does real work behind names that mean nothing. ClearSale resets the counters and the exchange fields. It writes "0" into two amount boxes, clears the rows of the main grid's table, recalculates and empties the card box. It clears the guide box only when SysCfg.m_bPosGuideAuteClear is set, and then blanks the customer display. GetCard looks in the cached members first. It falls back to a query that returns an ID, refuses a member whose 状态 is 1, and plays a sound on success. None of that can be read from the calls themselves, so I am giving the controls names that match their role: gridMain, gridViewMain, txtAmount2, txtAmount3, buttonEditBottom, calcEditBottom, panelBottom, cboTop, lblTop1, lblTop4, lblBottom4 and notifyIcon. The helpers get matching names: SetControlText, SetVisible, GetString, RecalcSaleTotals, ShowMemberQuery, GetCalcValue and the others.

The form is a partial class, so a field renamed here has to be renamed in every other part too. The key handler, the print and LoadCurrentBill code, and the row handling that already uses HandleFocusedSaleRow and RecalcSaleTotals all touch the same fields. I am making those renames together so nothing dangles. The comments that name a control, such as the one in ShowMemberInfo about the points value in the calc box, get the new names as well. Some helpers whose meaning I have not confirmed, such as o8jXnhZJZ8xjo31f3LT, zQDggOZj99ZkrmQS9I8, aSByJiN7twIBIDN55kC and DlRZrQN1hYlkAcjb0LR, keep their names for now. The fields eYrAPcHXAT, wXnAuWj6Ld, xSrAp9T89k and UqIAf7uBhE also stay. Guessing wrong would be worse than leaving them unclear.

Two handlers should call the real routine directly instead of going through a one-line indirection. The member-info button calls GetCard, and the new-member button calls Main.Instance.增加会员. I am doing this rather than just renaming the wrappers. The wrappers add nothing, and a reader should land on the code that actually runs.

The point-exchange click is the one place where behaviour changes on purpose. Today it stores m_dbExchangePoint and m_dbExchangeMoney and then passes both to the row-setting call. I want SetDeductionRow to receive the money and 0 for points. The totals code already sets m_dbTotalPoint to -m_dbExchangePoint when an exchange is pending. A deduction row that also carries points would probably count the points a second time. The zero-value branch, which looks up the row with ID 2 and runs HandleFocusedSaleRow(false), stays as it is. So does the rule that an exchange needs a member, with the message going to the card box otherwise.

Edge cases are mostly about keeping conditions exact while renaming. calcPoint_EditValueChanged must still return early when the rounding check fails. It must still write a changed value back and stop. It should take m_dbTotalPoint only from a value that comes through the conversion unchanged. The settings handler must still switch the form off and back on around ShowPosSetup, with panelBottom following m_bUseMemberInPos only on a true result. The comment there talks about the form, while the new name OpenWeightScale suggests a scale, so that name still needs a look. The show/hide routine keeps its order: it maximizes when IsVisible passes, asks ShowLock only when m_bPosLock is on, and shows the tray tip before hiding.

A test should pin down a few things. ClearSale should leave the grid empty, both amount boxes at "0" and the card box empty, and it should clear the guide box only under the setting. GetCard should reject a member whose 状态 is 1 and leave the current one in place. An exchange with nonzero points and money should add a deduction row whose point amount is zero. The total points should still come out as the negative of the exchanged points. And each button should reach the same routine as before.